When the licence manager's client API is missing, no session can be opened, the reply is not valid XML, or another exception occurs, callers get no distinct error code. These wrapper failures should be told apart from the API's own codes, so callers and tests can tell why a call failed.

Today the API error code enum stops at ALM_LAST = 25, right after ALME_API_BAD_RESULT. Every value there is one the API itself returns. The wrapper has no code for failures it detects before or after the API call: the DLL cannot be loaded, the session cannot be set up, the XML reply is bad, or something throws. I could reuse ALME_API_BAD_RESULT or a generic API code, but that would blur "the API said no" with "we never reached the API". So I am adding four wrapper codes numbered from 26 to 29. They follow ALM_LAST, so they cannot collide with API values. A doc comment will say these come from the wrapper. ALM_LAST is then no longer the highest value, and any code that uses it as an upper bound still needs a look.

The state enum beside it is filled by converting values to int for XPath. It gets Error = 25 after WsMissing, for calls that could not be made at all. The Facade methods (grant, free, search, master key lookup) probably need to return these codes. Tests should pin down that every call returns the not-loaded code with a null key and the DLL_NOT_LOADED result byte when the API is absent.